The range type used for selections and edit targets in the editor's formatting code has an unreadable name. It appears all over the public API, in method parameters, `out` targets, casts and delegate types, and it is used from other namespaces such as the WelreLio commands. That makes signatures very hard to read and review. Give the type a clear, descriptive name, `RemarkRange`, which callers will write directly. Every use across the projects needs to follow. Behaviour must not change: only the name callers see and write is wanted.

Right now every formatting entry point in this partial class takes or produces a value of the type named `___xx__x__x_x____x_x_xxx`. Examples are `______xx___xxxx_xx_x`, which reports the format and character at a range, `___x__x___xxx_x_xxxx__x_`, which builds a string from the blocks in a range, and the internal and private pair `__x__xx_xxx_x_x__xx_____` and `_xxx____x_xx____xx_xx_x`, which compute new text plus an `out` target. The logic is fine. The trouble is that the type's name gives no hint that it is a selection or range. Anyone reading a signature with a dozen optional parameters has to look the type up to understand it.

The cause is simply the name of the type itself. I could add a `using` alias in each file, but that helps only the file that declares it. The WelreLio code spells the type fully qualified as `Ixlerio._x_xx_xx__x_x_xxxxx_xx_x.___xx__x__x_x____x_x_xxx`, and an alias would leave that public surface unreadable. Renaming the type itself to `RemarkRange` fixes it once for every consumer. Because the type keeps its namespace, qualified references only need their last segment changed.

The rename has to cover every syntactic form the type takes, not just parameter lists. In this file that means the parameter of `______xx___xxxx_xx_x`, the local `target` passed to `_xxx_x_x_x___x_xx__xx__`, and the `out` declarations `newTarget` and `innerTarget`. The last one sits inside the organizer lambda that recurses into `_xxx____x_xx____xx_xx_x`. Elsewhere it shows up in `out RemarkRange selection` and `tokenTree`/`jsTree` declarations, in `new RemarkRange(new ...())` constructions, in a `new Action<RemarkRange>(...)` delegate, in the `RemoveLines` reason parameter, and in a readonly field plus constructor parameter named `kind` in WelreLio. I keep all parameter names as they are so nothing at call sites with named arguments breaks.

One edge case needs care: the explicit `(RemarkRange)null` cast passed to `_xxxx___xx_xxxx_xx__`. That cast is probably there to pick an overload. If I miss it or change it to a bare `null`, the call could become ambiguous or bind to a different overload. So it must become a cast to the new name and nothing else. Similarly, the `out` inline declarations must keep their explicit type rather than `var`, to avoid changing which overload of methods like `__xxxxx_xxxx_xxxxx_x__` or `_x___xx_xxxxxxxx___x_x_` resolves.

Beyond source references, anything that depends on the type's name at runtime still needs a look. That includes reflection, serialized type names, or string lookups. A rename would silently break those, whereas the compiler catches every normal reference. I am not aware of such uses but will search before finishing. Other files in the solution beyond the ones I touch here also reference the type and must follow the same rename, or the build fails.

For testing, the main guarantee is that the whole solution compiles with no remaining references to the old name. Behaviour should be pinned by existing tests around formatting queries and edits. Getting the format and character for a range, applying a style change and checking the returned text and new target range, and the nested organizer path should all produce identical results before and after. A quick check that the null-cast call still reaches the same overload is worth adding if it is not already covered.